The battle report window shows broken bars when a hero's numbers are all zero. This happens, for example, when sorting by misses after a fight in which the player's heroes missed nothing. The width and progress values become NaN or infinite, so the bars render wrongly or not at all. An empty stat should instead show an empty bar, so the report stays readable after any battle.

In ReportCard's setup, StatSum is the rounded sum of Damage, DamageTaken and MyMiss. The two progress bars are then set from ratios that divide by StatSum, and the existing comment already admits that a zero total makes them NaN or infinite. The fix is to guard both SetProgress calls so a zero StatSum gives 0 for each bar. That matches what an empty stat should look like, and it is simpler than skipping the calls. Skipping would leave whatever progress the card held before. FilterData has the same problem in a different spot. wN is this hero's stat over FirstHero's stat for the selected sort ID. FirstHero heads the sorted list, so if its stat is zero, every hero's stat is zero too, and the division is 0/0, which is NaN.

Rather than guard each case in the switch, I will clamp once after it: if wN is NaN, set it to 0, then compute wR from r00 and pass it to SetWidth. A zero over a nonzero FirstHero stays an ordinary zero. I will update the summary to note that when FirstHero's stat is zero, every width is zero too. The test should run a battle to defeat, open the report, apply filter 2 (by misses, per the test's comment) and assert that no card's MyProgressBar width is NaN.